Several local names in the axis form code are vague or misleading, and that makes the open, close, I/O-status and config-file code harder to read. The loop variable over CmyAxis is called TempAxis. The int array built for the I/O bit array is just x. The plug-in directory string is str. In GetConfigFile, the device configuration path is called strXmpConfig, while SaveConfigFile builds the same file as DevConfigFilePath. I want these renamed to clear, consistent names, with the matching comment updated. Behaviour must stay exactly the same, because the two config methods have to keep producing identical file names.

This is a naming cleanup with no change in behaviour. The foreach over CmyAxis appears three times: once where each axis is opened and a failure shows "Axis can't be initialed" and closes the form, and twice in the shutdown path, where axes are reset from ERROR_STOP, stopped if their state falls in the HOMING through STA_AX_CONTI_V range, and then closed with AxisClose. All three call the loop variable TempAxis. Nothing about it is temporary. It is simply the current axis, so I'm renaming it to axis in all three loops.

In the I/O status block, the uint from MotionIOStatus is cast to int and put into a one-element array named x, which is then passed to the BitArray constructor. The comment just above refers to "bit 0 of x[0]". I'll rename the array IOStatusWords and reword that comment to match. Otherwise the comment would point at a name that no longer exists. The cast, the array length of one, and the bit mapping where index 31 is still bit 31 all stay as they are. The changed-bit comparison against LastMotionIOArray is untouched as well.

The config file code matters most here. SaveConfigFile and GetConfigFile each compute the plug-in directory from the executing assembly's first module and store it in str. GetConfigFile then calls the device file strXmpConfig, while SaveConfigFile calls the same file DevConfigFilePath. The comment in SaveConfigFile already warns that both methods build the same names, "F" plus the hex device number for the form file and just the hex number for the device file, and that they must change together. A reader comparing the two methods has to work out that "Xmp" and "Dev" mean the same file. I'm renaming str to strDir in both methods and strXmpConfig to strDevConfig, so the names line up with MOT_DEV_CONFIG and the save side.

I thought about pulling the path construction into one shared helper, since the duplication is exactly what that comment warns about. But that would be a structural change, and what's wanted now is readability only. Renaming keeps the change small and easy to review. The format string "{0:X}", the "F" prefix and the ".dat" extension are left exactly as they are, so both methods still produce the same paths.

For edge cases, I need every use of each old name inside its scope to be replaced. In GetConfigFile, strXmpConfig is used in the File.Exists check and again in ReadFromBinaryFile. If I missed one, the build would fail, not behave differently. The new names also must not clash with anything already in those scopes. axis, IOStatusWords and strDir probably don't, but I'll check field names in the class before building. None of these names are public, so no other file should need changes. Since these are locals, I'll still search for any comments elsewhere that mention TempAxis or x[0].

Testing is mostly about confirming nothing changed. The project has to compile. A manual pass should open a device and check that the I/O lamps light for the same bits as before. Then save and reload the settings and confirm both F<hex>.dat and <hex>.dat are written and read from the plug-in directory. Finally, closing the form with an axis in motion should still stop it and close all axes.